Callers of CSVRow's TryStringValue and TryIntValue must always pass a default value, even when they have no meaningful fallback. That makes call sites noisy. The default argument should be optional, and the file should drop its unused extension-methods import.

Today TryStringValue takes a required pDefault string and TryIntValue takes a required pDefault int. Every caller has to spell out a fallback, even where it is just null or 0. The obvious choice is to make the parameters optional, with null for the string and 0 for the int. Those match what a caller would pass anyway, and they are C#'s natural defaults. Adding overloads without the parameter would also work, but it duplicates the signatures for no gain. The file also imports the ExtensionMethods namespace, which probably has no remaining use here, so I'm removing it. I still need to confirm the file compiles without it.

Existing callers that pass a default keep working, because the positional order doesn't change. I should check for other overloads of these methods whose signatures could become ambiguous once the third argument is optional. One edge case: a null default string can now reach only callers that omit the argument, so those callers need to handle null. A test should call both methods without a default and assert the fallback value (null and 0) when the column is missing.